Saving from the project does not work properly. A program cannot be saved back to its file, and it cannot be saved under a new name. The Save As dialog also has no sensible list of file types. Each kind of element should offer its own types when saved or exported:

- programs: code files
- logs: text or .log
- data: the data formats, with a choice of opening as data, Excel or HTML
- HTML: HTML
- reports: .srx
- ODS results: the format of the result

A shortcut should behave like the element it points to. Save failures should be reported to the user.

The save-as code in this form already asks for the dialog's file-type filter string with `GetSaveAsFilters(e)`. It also declares `saveDisplayNames` and an open-as array and probably expects them to be filled in. However, the Save As region ends right after the method that returns `retValue`, and none of the helpers it relies on exist. There is also nothing that saves a program to its own file, or lets the user pick a new file for it. I am adding these pieces to the region so the menu commands have something to call.

For the filters I switch on the element's type. A shortcut is resolved first to its `ReferenceElement`. If that reference is null I fall back to the shortcut itself, so it still gets the generic "All" filter rather than failing. The mapping is:

- Code, and Task only when it is actually a `CodeTask`, use `FileDisplayFilter`.
- Log and ProjectLog get text plus "Log Files (*.log)".
- Note and StoredProcess get plain text.
- The data-like kinds (Data, DataSet, View, Table, OM_DATA_MODEL_DATA) use `GetDataSaveAsFilters(true)`.
- Html uses the HTML filter.
- Report and ReportBuilderElement share one .srx constant with ODS packages, so the string lives in one place.

ODS results branch on `ResultType`, and an unmatched result type drops through to "All", as does any kind I don't list. A null element throws `ArgumentNullException`, since that is a caller bug and not a user situation. The enum names I use (Data, Log, Report, Code and so on) follow the renaming happening in the other files, so anything still on the old upper-case names needs a look.

The open-as info is deliberately simple. Anything that implements `ICanBeInputData` gets "Data", "Microsoft Excel" and "HTML" paired with the matching `OpenAs` values, and everything else gets null for both. I keep the encoding question for Excel and HTML out of this method. As I note in its comment, that belongs to `GetSaveAsPath`.

Saving applies only to a `CodeTask`; other elements are ignored. If the program cannot be saved in place (`CanSave` is false, for example because it is kept inside the project), Save turns into Save As instead of failing. Save As requires `CanSaveAs`. It asks `GetSaveAsPath` for a destination using the program's filter, `Label` and `ParentedLabel`, with the type starting as `FODType.Unknown`, which matches the other call site now using Unknown rather than Save. A null path means the user cancelled, and I return quietly. The alternative of routing programs through the generic export path would not make the chosen file the program's file, and that is what `code.SaveAs` does.

After either kind of save succeeds, the program's `Decoder` goes into `programFileMru` and the list is persisted with `SaveProgramFileMRU`. Any exception is logged and shown with the "FileSaveError" string plus the exception message, so the MRU is touched only on success.

A test should pin down:

- the filter returned for each element kind;
- a shortcut taking its target's filter, and one with a null target getting "All";
- each ODS result type;
- a non-code Task getting "All";
- data elements getting the three open-as choices, and other elements getting nulls;
- Save on an unsaveable program prompting for a path;
- a cancelled dialog doing nothing;
- a failing save leaving the MRU unchanged and showing the error.